The visibility rule for ProductInfoButton and EraseButton is written out twice, word for word. Both buttons should appear only in the test layout when NowMSG_ISPBoard contains "EDP" or equals "FT2232D TEST Rev1.0". Keeping the rule in one place keeps the two buttons from drifting apart when someone edits it.

At the end of this layout routine, after the Select block, each button's Visible is set on its own line. ProductInfoButton and EraseButton use the same expression: TestLayout combined with either InStr(NowMSG_ISPBoard, "EDP") > 0 or an exact match on "FT2232D TEST Rev1.0". CustomerInfoButton uses a separate SLP check, so I leave it alone. The risk is that someone adds a board name to one line and forgets the other, which would let EraseButton and ProductInfoButton disagree.

I'll compute the condition once into a local Boolean and assign it to both buttons. A helper function would be too much for a single use in one routine. The behaviour must stay exactly the same, including the case-sensitive InStr default and the exact string match. A test should check that both buttons are visible together for an EDP board and for the FT2232D string, and hidden for other boards or when TestLayout is false.